The Excel chart grader gives wrong scores in three places. The value-axis font check can read the axis title's text formatting instead of the axis's own, so tick labels get judged on the wrong font. The chart title check only penalises extra characters: a missing character costs nothing, and a repeated expected character also goes unnoticed. The axis font-size check can take off a second deduction for an axis that the chart default size has already judged. Students should get exactly one fair deduction for each real mistake.

In the Times check for value-axis tick labels, txPrNode comes from TORSALIONodeHelper.SearchNodeByName(valAx, "c:txPr"). That search probably goes down the whole subtree. If the axis has no text properties of its own but its title has, it finds the c:txPr under the title. The tick-label font is then judged on the title's font, and the fallback to the chart default never runs. The fix is to look only at valAx.subnodes and take a node named "c:txPr" at that level. If the axis has none, txPrNode stays null and the existing default branch decides. A test should use an axis with a titled c:txPr and no axis-level one. With a non-Times chart default it should deduct, and with a Times default it should not.

In s3401_02, each expected character goes through newresult.Replace(ch, ""). That removes every occurrence, so the check works as a set difference. "90年業務部門各課業績分析表" leaves "表" and scores -20, even though "圖" is also missing. A title that repeats an expected character leaves nothing, so it scores nothing. I want a multiset difference instead. For each expected character I remove one occurrence with IndexOf and Remove. Any expected character that cannot be found is collected and appended to newresult. The downstream code already charges -20 per remaining character, so appending the missing ones makes it count both kinds without other changes.

Reordered characters still cancel out, which matches how the check is described. The empty-title case of -280 is handled separately and stays the same. The summary comment should say "extra or missing". Tests should cover four titles. The exact title gives 0. "…分析表" gives -40. A title missing one character gives -20. The full title plus a repeated character gives -20.

In the axis font-size block, the final deduction fires whenever nodetxPr is null and the chart default tx is not "1200". The nested conditions under it are all true once nodetxPr is null. The comment I am replacing describes this as the intended trigger. But an axis without c:txPr is, I believe, already judged earlier in this method against the chart default size. A wrong default therefore produces two -10 deductions for one mistake. I am adding a guard that nodessx.Count is greater than zero. I have not traced what nodessx collects, and I need to look above to confirm this guard separates the already-judged case correctly. I expect an empty nodessx to mean the earlier path handled it.

I am not rewriting the nested null checks below the guard. They are redundant but harmless, and changing them risks altering behaviour. A test should have an axis with no c:txPr and a chart default other than 1200, and it should get exactly one 12-point deduction. An axis with a correct 1200 size should get none.